Round-tripping a drainage network through the SWMM input writer loses information. Manning's roughness and circular pipe diameters are cut to two decimals, so 0.013 and 0.315 m do not come back as written. Outfalls are written with the wrong level: their elevation rather than their invert level. Storage units with a functional curve lose their shape parameters. Files written today therefore describe a different network than the model holds. I want these values to survive a write and a read unchanged.

The writer builds the [OUTFALLS] lines in two places, the whole-file builder and the inserter that adds lines to an existing file. Both write `outfall.Elevation.ToString("F2")` where SWMM expects the outfall's invert, so the InvertLevel the model holds never gets written. In [CONDUITS], `pipe.Rugosity.ToString("F2")` turns a typical Manning's n like 0.013 into 0.01, which is a big hydraulic error. In [XSECTIONS] the circular Geometry1 is `(pipe.Diameter / 1000d).ToString("F2")`, so a 315 mm pipe loses its last digit. For storage, non-tabular units write Coefficient, Exponent and Constant, while the reader probably fills CurveNameParams. Those fields can disagree with what was read in.

My fix is to write InvertLevel in both outfall writers. Rugosity and diameter get a plain ToString() so they keep full precision. Picking a wider fixed format would only move the cut-off point. For storage I always write CurveNameParams followed by " 0 0", whatever the curve type, so one field carries the shape parameters. That does mean CurveNameParams has to be filled correctly for functional curves too, so I still need to check how the reader and other producers set it. ToString() without a format follows the current culture, as the old F2 calls did. That is worth keeping in mind.

The round-trip test uses a 315 mm diameter. It should assert Geometry1 is 0.315, rugosity is 0.013 and the outfall invert is 8. The DTM-based test should check that the storage unit comes back with CurveNameParams "1000 0 0" and the outfall invert is 5.